Taking over or handing over a request mails the wrong person. Today the mail goes to whoever clicked the button, so when Eva takes over a request she mails herself. It should go to the solver concerned: the one the request was taken from, or the one it was handed to. Nobody is mailed when the request had no solver. Also, a user signed in with a local machine account, not a domain account, should be able to open a request's detail page. The request tests must also choose categories on the report form by id, not by name.

When a solver takes over or hands over a request, the mail code looks up an address for Page.User.Identity.Name, the signed-in user, and sends to that. So the person acting gets the notice and the person affected gets nothing. The existing test only checks that a mail goes to eva@example.org after Eva takes over, which pins down this wrong behaviour. I will look up the address of recipient instead, meaning the solver the request was taken from or handed to, and fix the comment that says it is the signed-in user's mail. A request nobody solved yet has no previous solver, so taking it over should send no "převzal" mail. Handing it to Petr should mail petr@example.org with "Vám předal požadavek č." and the id.

The detail page also derives an LDAP domain from the part of the user name before the backslash and runs a DirectorySearcher against it without checking. For an account like MachineName\jan that is not a directory domain, so the lookup probably throws and the page fails. I will skip the search when the domain equals System.Environment.MachineName. I will catch any other failure into Literal1 with an error code, and fall back to the raw user name as the recipient, which is what the code already does when no entry is found.

The report form's category dropdown now carries category ids as option values. Report's category argument therefore becomes a catid, and its comment should say so. The first test passes "1" with a note that this is Software. The admin test that submits ddlCat changes the same way.

For tests, the take-over test should assert there is no take-over mail at all, and a hand-over mail to Petr after eva gives the request away. Those mail assertions move after both actions. For the local-account case I will open the detail page as MachineName\jan and check that the page's heading text, probably "Požadavek č. <id>: Role", still renders rather than an error.